Some custom wav files are not handled well by the loader. A wav whose data chunk is empty should be skipped with a clear log message, because the engine cannot make a clip of zero samples. A wav from a streaming encoder that writes an unknown-size marker as the data length should load its audio up to the end of the file instead of being treated as broken.

Today the loader in CustomSounds sets dataLen to Math.Min(size, b.Length - dataOffset). A streaming encoder writes 0xFFFFFFFF, which reads back as -1. That makes dataLen negative, so the frame count comes out wrong and the file cannot play. Clamping alone cannot handle this, because a negative size always wins the Min. So I treat any negative size as "runs to the end of the file" and keep the existing cut-down for sizes that are too large. An empty data chunk, or one shorter than a single frame, gives frames == 0. The engine makes no clip of zero samples, so I throw "no audio data" right after the frame count. The skip path probably reports that as "Skipping <name>: <message>", like the other errors.

The tests add d_empty.wav and assert "Skipping d_empty.wav: no audio data" in the log. They also add stream_marker.wav with 50 mono frames and a size of -1, and check that Pick("stream") returns 50 samples. That pins down both that data runs to the end of the file and that the frame count is right.